Darkener and Burninator each carry their own copy of the same traversal that collects a part's renderers while skipping children named "Collider". The two copies can drift apart. Darkening should visit exactly the renderers that burning visits, with the walk written once.

Today Burninator has a private instance method, PartRenderers, that walks its own transform with a stack. It collects each Renderer it finds and does not descend into children named "Collider". Both the burned-material swap and Tint use it. Darkener.FullyDarkenNow repeats the same stack walk inline, including the "Collider" skip, and darkens each material it meets. The duplication is the problem: a change to the skip rule in one place would silently leave the other walking a different set of renderers.

I'll make PartRenderers public and static, taking the root Transform as a parameter. Burninator's two call sites then pass transform, and Darkener can call it without needing a Burninator component on the same object. I prefer this to keeping an instance method that Darkener reaches through GetComponent, because that would tie darkening to burning being attached. Darkener's per-material logic stays the same: keep is 0 for names starting "SelfLit", otherwise darkness, and alpha is preserved. Darkener then no longer needs System.Collections.Generic. A test should check that renderers under a "Collider" child are left untouched by both behaviours.